Every place that sends a request or registers a reply handler has to cast the message code by hand. It is `(short)` for `Session.Send` and `(int)` for `MsgManager.AddMsgCallBack`. This is noisy. It is easy to get the cast wrong or forget it, and it lets any stray number pass as a message code. The legion exit/diplomacy/kick dialog is one of many such call sites. Callers should be able to pass the `MsgCode` enum value directly, and the networking layer should accept it. Call sites across the client should read cleanly and stay consistent.

Right now the legion dialog sends its requests by writing `Session.Send((short)MsgCode.X, payload)`. It does this for leaving the legion, for the diplomacy apply in both the -10 and -20 branches, for transferring captain (the case commented as impeachment), and for kicking a member. Elsewhere the same pattern shows up with `(int)` on `AddMsgCallBack`. Some call sites even wrap the cast in extra parentheses, such as `(short)(MsgCode.CS_HERO_TAVERN_INFO)`. The casts exist only because the send and register entry points take raw integers, while the codes live in the `MsgCode` enum.

I would rather change the API than keep the casts at every caller. I will give `Session.Send` and `MsgManager.AddMsgCallBack` overloads, or new signatures, that take `MsgCode` and do the narrowing to short/int in one place. The alternatives leave the noise in place: a helper that returns the short still needs a call at each site, and keeping integer parameters keeps the risk of a mistyped number. I still need to decide whether to keep the integer overloads for any code that computes codes dynamically. I should check whether such callers exist before removing them.

Once this is done, the message bodies and the local side effects in this dialog stay exactly as they are. That includes the immediate `UpdateInfo__WhenGetLegion_Diplomacy` adjustment, the cold-time update and the tips. Only the code argument changes form. Calls that pass no payload, or that pass `null` explicitly, have to resolve to the right overload. I need to make sure `Send(MsgCode, null)` is not ambiguous between overloads. I also need to check that the enum's underlying values fit in a short, since the old casts did that narrowing silently.

The change is wide and mechanical. Every `(short)MsgCode` and `(int)MsgCode` cast in the client should be converted, including the VIP, ladder, rank, friend, gem, carnival, battlefield and scene-loaded call sites. Otherwise the codebase ends up mixing both styles. A test should pin down two things. Sending through the enum overload must put the same numeric code on the wire as the old cast did. A callback registered with the enum must still be dispatched when a reply with the matching integer code arrives.